Closing a cash session with one invalid count throws an error, but the counts that passed checks before it are already stored on the session. The session stays open with a partial set of counts, and a retry adds duplicates. A failed close should leave the session's counts exactly as they were.

The close logic walks the union of expected and counted methods in a fixed order. It checks each amount, for example throwing "cash.count_negative" when a counted amount is below zero, and appends a CashSessionCount to _counts right away. Then it does the same for the foreign cash counts, which probably have their own checks. If any later method or foreign entry fails, the DomainException escapes after earlier entries are already in _counts. Status is only set to Closed at the end, so the session looks open but holds stale counts. A second close attempt would stack a new set on top.

I'll build the counts into a local list and only add them to _counts after both loops finish. I prefer this to clearing _counts in a catch, or to running the checks twice. It keeps the existing order and the currency uppercasing, and it matches the comment that the status changes only after every count passes. Tests should make a method late in the order, or a foreign count, fail. Then they should assert the exception, that the counts are empty and the status is not Closed, and that a corrected retry records each count exactly once.